The payment screen update handler does nothing. When the FoodCard payment sits on the payment screen, nothing keeps its amount in line with what the card may cover. The plugin should keep that payment's sum correct as the screen changes, so cashiers cannot close an order with a FoodCard amount that does not match.

Right now PaymentScreenUpdated takes the tuple of IPaymentScreenUpdatedContext and IViewManager and ignores it. I want it to hand both, along with PluginContext.Operations, to a FoodCard payment processor that enforces the payment sum. I am keeping that logic out of the plugin class so it stays a thin event relay. The processor probably edits payments under the terminal user's credentials, which is what the new CredentialsHelper.GetCredentials gives. The processor needs Operations to do that edit. It needs the view manager to tell the cashier when the sum cannot be applied. I still need to check how the processor behaves when there is no FoodCard payment on the screen and when the gateway is down.

FoodCardGateway.Execute now takes more parameters. The print path in the cheque handler only needs PrintInfo, so it passes null, 0M, null, null for the new ones. I should confirm those defaults keep the old print behaviour. I am also adding static usings for Extensions and FoodCard2. A test should check that an updated screen with a mismatched FoodCard amount gets corrected, and that printing still returns AfterCheque only when PrintInfo is non-empty.